The theme form has nothing to edit when it opens. Creating a new theme gives no object to fill in, and editing an existing one does not load the selected theme. Opening the form should give an edit target: a fresh theme for new entries, or the chosen theme otherwise.

Today InitModel in ThemeFormViewModel only sets IsDetail and DialogResult to false. It never assigns EditObject, so the form binds to nothing whether it was opened for a new theme or for an existing one. My fix is to set EditObject in InitModel based on DataAction. For DataAction.New it gets a fresh Themes instance, which needs no database access. For any other action it gets DbContext.Themes.Single matched on EditObjectId. That needs System.Linq. I use Single rather than FirstOrDefault on purpose: a missing or duplicate id should fail loudly rather than leave the form editing null. I still need to check that SaveChanges adds a new Themes to the context and does not assume the object is already tracked.

A test should pin down that a form with DataAction.New, after InitModel, has a non-null EditObject. It should be constructed without a database, which the new branch allows. Separately, the themes list view model should raise CanExecuteChanged on EditCommand and DeleteCommand when the selected theme changes, so those buttons enable once a theme is picked.